In the character section, the row for an emoji collection the player does not fully own does nothing when tapped. Tapping it should tell the player that the collection is blocked, the same way EmojiRadio does when its own collection is locked. That way the player understands why the row cannot be chosen.

The method builds a row for a collection. It adds the localized "emodji.collection." + collection label, named "phraseLabel", and returns the row without a tap handler, so tapping a locked collection gets no response. EmojiRadio already handles a tap on a collection that is not wholly owned. I want this row to give the same feedback, not a new kind of message. The simplest route is to attach OnTap to the row and open a MessageWindow with the blockedcollection title and message keys. It gets a single "button.ok" in window_blue that closes it. I probably need to check that EmojiRadio uses these exact keys and this style.

This needs a using for Durak.UI.Windows. I also have to confirm the row is only built for collections that are locked, or else unlocked rows would get this warning too. Both languages need the message.emoji.blockedcollection keys, which the localization key test checks only if one language's files already name them, since its scan adds keys from the files and code-built tables, not from this row. A UI test should tap a locked row, see the window, and close it with OK.